Several of the VB-facing nozzle calls misbehave on bad input. VBLePPL crashes when the nozzle gives no status. VBSetAutoLibera and VBSetBloqueiaBico reject a non-numeric code but still send a command to nozzle 0. RefPreset reports ErroString for a bad nozzle code and hides real communication failures. Callers need a bad code answered with ErroCodBico, no stray commands sent, and link failures surfaced.

Today VBLePPL parses the nozzle, calls GetStatusBico and reads ValorPorLitro from the result straight away, so a null status throws. Returning an empty string fits the comment's existing contract for non-numeric input. In VBSetAutoLibera and VBSetBloqueiaBico a bad code is replaced by "00" and execution falls through, so int.Parse("00") sends DesbloquearBico or BloquearBico for nozzle 0. I keep "00" as the failure marker the caller sees and return early. RefPreset sets status to Error.None for a bad code and then int.Parse throws. The bare catch turns that into ErroString. The same catch also hides any failure from SetValorAbastecimento, such as having no link.

I return ErroCodBico early so it matches what Preset already reports. I let other exceptions propagate instead of mapping them to a code, because the caller needs the underlying message. The sibling class has the same four methods with the same flaws, so it needs the same edits. Tests should check several things. VBLePPL should leave dados empty once the status command stops answering. The two VB calls with "3a" should leave bico as "00" and leave the controller log empty. RefPreset with "x" or "3a" should give ErroCodBico. RefPreset without a connection should throw an exception whose message contains "Erro:".